Several test classes reset the game's static fields by hand before launching a scene, because statics leak between tests. Examples are the sleeping avatar, the daily-reward flag, click blocking and the mini-game flags. This is fragile and easy to forget. Every test should start from the game's default static state without each fixture having to repeat it.

Right now the StartTests constructor sets KontrolaEnergija.bolestanJe, KontrolaAnimacija.zabranaKlika, KontrolaDijaloga.aktivanDijalog, Komunikacija.Chartboost and SpavacaSoba.spavaAvatar back to false. Its comment assumes "a new process", but that is not really true when tests share a runner. Other fixtures patch the same leak in their own ways. HouseTests and KitchenBathroomTests clear Komunikacija.prikaziDaily and spavaAvatar. DressDecorTests clears prikaziDaily. Some MiniGames2Tests facts zero HolderPrekidaciPlatforme.StanjePrekidaci, glavnaKontrola.KrajIgre and upaljenaPauza, or call MonkeyFlags(false). Each list is partial, so a test depends on which earlier test touched which static.

I'm moving the reset into the shared setup behind TestScene, so that game statics go back to their defaults before every test. Then I can drop these scattered assignments instead of copying them further. The shared reset still needs a look to confirm it covers every field removed here, including the static that MonkeyFlags sets. The MonkeyFlags helper may be left unused in the one facts that called it with false. A test should run a scene that sets one of these statics, then a fresh scene in the same process, and check that the value is back at its default.